When a customer's company data is sent to the remote service, the company logo arrives corrupted. The logo goes into the form body as raw Base64. Any '+', '/' or '=' characters in it are changed or lost when the receiver decodes the form. The logo should arrive byte-for-byte intact, the same way the customer data field already does.

Right now postData is built with string.Format as a form-encoded body. datosClienteEmpresa is the JSON-serialized data and is passed through HttpUtility.UrlEncode. logoEmpresa, though, takes the result of obtenerLogoEmpresa straight in. Base64 uses '+' and '/' in its alphabet and '=' as padding. On form decoding a '+' becomes a space. A stray '=' or '&' sequence can also confuse how the fields are parsed. So the image the server rebuilds is probably broken whenever those characters appear, which for Base64 is almost always.

The smallest fix that matches the existing pattern is to wrap the logo value in HttpUtility.UrlEncode, the same call already used for datosCliente. The alternative is to change the encoding inside obtenerLogoEmpresa, for example to URL-safe Base64. That would also change what the receiver must decode, and that function may have other callers, so I would rather encode at the point where the body is assembled. If obtenerLogoEmpresa returns null or an empty string, UrlEncode should just yield an empty or null value that string.Format prints as empty, so that case still needs a quick check but should not throw. A test should build the body from a logo containing '+', '/' and '=' and confirm that parsing the form gives back the exact original Base64.